When a workers list cell is reused for a worker with fewer equipment items, the extra icon slots still show the previous worker's vehicle or attachment icons. Unused slots should show nothing, so each row displays only that worker's own equipment.

SetEquipmentImages loops while i is below both equipmentImages.Length and identifiers.Length. For each slot it loads either an attachment icon (identifiers starting with "ATT") or a vehicle icon through IconResources.LoadIconToImage. Slots past identifiers.Length are never touched. Since EnhancedScroller recycles cell views, those slots keep whatever sprite an earlier worker left in them. The existing comment even says spare slots keep their old sprites.

I'll disable the Image component on every slot from identifiers.Length up to equipmentImages.Length. I'll also set enabled to true on each slot the main loop fills, so a slot hidden for one worker reappears when the cell is reused for a worker with more equipment. I prefer toggling enabled over setting sprite to null, because a null sprite still draws a white box. If identifiers is longer than equipmentImages, the second loop runs zero times and the extra identifiers are still dropped, as they are now. A test should reuse a cell for three items, then one, then two, and check which slots are visible each time.